When a battle or campaign fight ends, the result sent to the server records whether the attacker won but not how much of the defence was destroyed. The result should also carry the destruction share as a percentage, so the server can use it for scoring and rewards.

BattleResultTO serializes its fields by number up to 24 (battleZoneId). The read switch hands each known case to the matching reader and skips unknown fields. Write emits a field only when it differs from its default. There is no field for destruction, so the percentage that BattleDirector can already compute never reaches the server. I'll add an int field numbered 25 with a default of 0. It is read with ReadIntZ and written with WriteZ, and it is skipped when zero, which matches how the other fields are guarded. Older readers will skip field 25, and a missing value reads as 0.

Both places that build a result need to fill it in: the campaign save and the regular battle finish. Each should guard against a null director and against DestructionAvaviable being 0, probably so that GetDestructionDonePercent never divides by zero. A test should round-trip a nonzero destruction value. It should also check that 0 is not written and still reads back as 0.